In WebServiceManager, some names no longer match what the code does. GetPlayerInfo hands its response to a callback called OnGetRandomInfo. The coroutine that reads Video_Info.json stores the request in a variable called wwwWeek. Both names mislead anyone reading or debugging this class. They should describe what they handle, with no change in behavior.

GetPlayerInfo builds an HTTPRequest to LocalSetting.Default.WebServiceUrl with HTTPMethods.Get and passes OnGetRandomInfo as the callback. That method handles the player-info response. The "random info" name is probably left over from earlier use. In Deserializejson, a WWW request for Video_Info.json in the streaming assets path is held in wwwWeek. That local is yielded on, read into Json_String, and disposed. Nothing about it relates to a week.

I'm renaming the callback to OnGetPlayerInfo so it matches GetPlayerInfo, and the local to wwwJson. This is a pure rename. The request still goes through the same constructor and the same callback signature, and the coroutine still waits for the read, disposes the WWW object, and deserializes into ClassData. The callback is private, so any reference outside this class would be by string or reflection, which is unlikely. I still plan to search the project for OnGetRandomInfo to be sure. There is no new logic to test. The check is that the project compiles and that the player-info request still reaches its handler.